The SSL socket has no way to be given the peer's own certificate chains and private key. The server has nothing to send as its certificate, and a client cannot authenticate itself. Callers such as the packet stream factory need to configure their own chains, and a chain without a usable private key should be rejected right away.

The socket already accepts a list of compression methods and a list of CA certificates through setters. It has an ownCertificateList field, but nothing sets it from outside. The new CertificateMsg constructor picks the first own chain whose leading certificate matches the ciphersuite's type. The client-side DH message uses the client certificate's private key when that certificate is a fixed-DH one. Both need that list populated, and the factory calls setOwnCertificateList with a single chain whose first certificate carries the private key.

I'll add a setter in the same style as the CA one, taking an array of chains. Before storing it, it walks each chain and throws SSLSocketException if a chain is null, is empty, or has no private key on its first certificate. Failing here is clearer than a cast or null error deep in the handshake. A null list is accepted as is. The factory already catches SSLSocketException. Tests should cover the rejection of an empty chain and of a missing key, and acceptance of a valid chain.